If I restart a level from the pause menu while a match is still exploding, the old board's explosions finish on the new board. The fresh level then behaves wrongly. A restart should end all in-flight work, and the new board should accept moves normally.

The restart test in GameScreenTests swipes a match, waits for everything to settle, and only then pauses and restarts. Because it settles first, it never covers the case that actually breaks: a restart while explosions are still counting down. Game.restart sets _STATE_INIT and calls reserVar, which clears the totals. Anything the pause left running keeps going and finishes against the new board. I'll make restart reset every enabled explosion before reserVar runs. That way they finish counting now, not afterward. Resetting them after reserVar would let their countdown write into the fresh totals. The reshuffle bag has the same problem, and HintTests covers it.

For the test, I'll let only a few frames pass after the swipe, so the match is paused mid-explosion. Then I'll restart. The checks that score is "0", moves left is "20" and the board has no run stay in place. After that the test swipes a match on the new board, using swipeAMatch from EndWindowTests, which has to become internal. The remaining moves should then drop to 19, which shows the board still plays on.